The data flow builder code is hard to read and maintain because many local variables have cryptic names that say nothing about their role, such as ydest, sewInput, isuuid, ewsMetadataColumn, most, scolRegType and createCubeTask. Two helper methods also carry a meaningless "2" suffix. Anyone tracing how destinations, external metadata columns and input usage types are configured has to decode these names first. The names should describe what each value is, and the package built from this code must stay exactly the same: same components, columns, properties and error messages.

The builder wires SSIS pipeline components. It adds an OLE DB destination for registrator lookups, marks upstream virtual columns as ignored or read-only, builds external metadata columns per data member depending on LoadMode, looks up input, output and virtual columns by name, and adds Execute SQL tasks. The logic is fine, but the locals fight the reader. ydest is the destination component. sewInput and virtInput0 are the virtual input. ewsMetadataColumn is an external metadata column. isuuid means the member's DbType is UniqueIdentifier. most is the key attribute name. scolRegType is a syntactically valid dimension name. createCubeTask is a generic Execute SQL task that has nothing to do with cubes. The three Find/Get helpers each keep a differently named "ews" result variable for the same purpose.

My plan is a rename and nothing else. ydest becomes destination. Every virtual input and column pair becomes virtualInput and virtualColumn. isuuid becomes isGuid. The metadata column becomes metadataColumn. most and scolRegType become keyName and dimensionName. c0Property becomes property. The helper results all become foundColumn, and createCubeTask becomes sqlTask. I am keeping virtCol in ConfigureExternalMetadata as it is, because it already reads well. I am not restructuring anything, not even the odd spot in Source mode where the metadata column variable is reassigned after the first column is bound. The comments already document that, and changing it would alter the generated metadata.

I am also dropping the "2" suffix from SetOutputColumnProperty2 and SetInputColumnProperty2. The suffix probably exists to avoid clashing with the wrapper's own SetOutputColumnProperty and SetInputColumnProperty. That is not a real clash: those are members of CManagedComponentWrapper, called as wrapper.SetOutputColumnProperty(output.ID, column.ID, ...), while the builder methods take the wrapper, the IDTSInput90 or IDTSOutput90 object, and the column objects. Calls on wrapper still bind to the wrapper's method, so the body does not recurse. I still need to confirm that the class has no other member with these names and a matching signature.

The renamed methods are internal, so callers in other files would break. I need to search the project for SetOutputColumnProperty2 and SetInputColumnProperty2. The pivot code in this class is the one caller I know of. If nothing else uses them, this file is the only place to change. I also need to make sure none of the new local names shadow a field or another local in the same scope. For example, virtualInput must not already exist in ConfigureExternalMetadata, and property must not collide with anything in AddDestComponentForRegistrator. The compiler will catch collisions, but I want the names to stay unambiguous for readers too.

Strings and literals must stay exactly as they are: the destination name format, "_SIC", "MergeJoinLeftInputCol", "Microsoft.OLEDBDestination.90", the "Can not find {0}" exception text, and every StringResolver.LookupText argument. Comparison semantics must stay too. The exact, case-sensitive check of virtualColumn.Name against dataMember.DataMember is unchanged, as is the case-insensitive string.Compare in the Find helpers.

Since behaviour should not move, a test should pin down the observable package structure around these paths. For the registrator destination, it should check the component name, that the only read-only input column is the member's, that the output column is named with "_SIC" and has the MergeJoinLeftInputCol property, and that the other columns are ignored. For ConfigureExternalMetadata in Source mode with a GUID member, it should check the two external columns: the bound one named with "_SIC" as DT_GUID, and the unbound one with an integer key type. In Lookup mode, it should check the type chosen for references versus plain attributes. For GetOutputColumn, it should check the thrown message when a name is missing.